When a media reference has no effects, or the effects collection is null, `GetFileNameWithEffectsHash` returns the bare string "00000000" rather than a file name. Callers lose the asset's name and extension. With no effects to hash, it should return the file name given, unchanged.

Right now `GetFileNameWithEffectsHash` builds a hashed name such as photo_XXXXXXXX.jpg when there are real effects. The result depends on order: crop-then-other differs from other-then-crop. When the effect set is null, or holds only a null entry, the function falls back to "00000000". That string is not a usable file name, so a downstream save or lookup probably ends up with a nameless, extension-less asset. For a reference with no effects, the natural result is the original name. That also fits the SDK side, where an effect-less version comes from the original URL rather than an effects conversion.

I'll change the empty/null path so it returns the input file name untouched. I won't invent a different placeholder hash. A null collection and a collection holding only nulls should behave the same way. The tests should check both of those cases return "photo.jpg", and that the hashed format and ordering rules are unchanged.